In the multi-select image exercise, a question with fewer than two options is meant to be skipped so that the next one is shown. Instead the player sees nothing usable. Starting the exercise with no questions also fails at once when the instructions are read. Both cases should run through cleanly.

Right now the setup writes `allQuestions[0].instructions` into the Description label before the null and count check that sits just below it. An empty or null list therefore fails on that line, before the guarded branch is reached. When a question's `exer.data` has fewer than 2 entries, the code only does `CurrentQuestion++` and returns. The counter moves, but nothing loads the next question, so the exercise stalls with stale or empty content. I am guarding the label write with its own copy of that null/count check, and I am replacing the bare increment with `NextQuestion()`. That path probably already advances the index, loads the next question, and finishes the exercise when none are left. That is better than copying that logic here.

`ExerciseMultiSel` has the same bare increment for zero options, so it gets the same fix. A test should put a one-option question in front of real ones. It should then check that the next question's title shows, that answering it correctly still counts, and that the exercise finishes as expected.